Calling `EnlaceNavegacion.CrearConViewModelDestino<T>()` without parameters leaves `ParametrosNavegacion` null. That does not match how navigation links are normally built with a dictionary, and it makes callers null-check before reading parameters. A parameterless call should give an empty, usable parameter dictionary.

Right now `CrearConViewModelDestino<T>` assigns `parameters` straight to `ParametrosNavegacion`. Because the argument defaults to null, a plain call sets the property to null. The doc comment even says so: it overwrites the default dictionary with null. Any code that reads or adds to `ParametrosNavegacion` on such a link then hits a null reference, unless it guards against it. I'll coalesce with `parameters ?? new Dictionary<string, string>()` so a call without arguments gets a fresh empty dictionary. A dictionary the caller passes in is still used as-is.

I could rely on the property initializer instead of assigning when the argument is null. But coalescing at the call site is explicit, and it doesn't depend on how the property is declared. I'll update the summary comment to describe the new behaviour. The other factory methods in this class probably need a look for the same null-overwrite pattern. A test should check that a parameterless call gives a non-null, empty dictionary, and that a supplied dictionary is kept by reference.